The upgrade screen can crash when an upgrade's table data has no entry for the player's current level, even though that level is below the configured max level. The red-dot/count check and the affordability check then throw instead of carrying on. A missing or short upgrade table should not break the UI. Such an item should simply count as not upgradeable.

Today, in the loops that decide whether to show the upgrade count and how many upgrades the player can afford, the code looks up data.m_TableDatas[currentLevel].costCoin whenever currentLevel < data.m_MaxLevel. A comment there says the next step's cost lives at index currentLevel. Indexing with [] throws if that key is absent, which happens when m_MaxLevel claims more levels than the table actually holds, or when a level is skipped. The money check further down does the same with data.m_TableDatas[level], reading costCoin and costMedal. TryGetValue with an out variable implies m_TableDatas is a dictionary keyed by level, so a lookup that tolerates a missing key fits better than a bounds check.

In the two loops, a missing entry should just skip that item with continue. The loop then goes on to the rest and neither sets hasMoney nor increments UpgradeNum for the item. In the considerMoney path, the function returns a bool, so returning false ("can't upgrade") is the natural answer. I could instead clamp m_MaxLevel to the table size where the data loads. That is probably worth a look, but guarding at the lookup sites is local and covers any bad data. A test should build an upgrade whose m_MaxLevel exceeds its table entries, with the current level pointing at a missing key. It should assert that no exception is thrown, that the count does not include that item, and that the considerMoney check returns false.